Placing a paired plate or lever gate in the editor should also put its switch one cell to the left. Today, items that code creates and puts into the grid have no chart info, unlike loaded ones. Loaded items should also be positioned the same way as everything else, so that levels behave consistently.

Right now, when a level loads, each item gets its SceneItemInfo from ChartManager.FindSceneItemChart. Its position is then written straight to transform.position from mScenePos, and only after that is it handed to PutSceneItem. PutSceneItem itself never fills in SceneItemInfo. So an item that code instantiates and puts into the grid, such as the switch DodgeGate now spawns in OnDragCreate, reaches the mesh with a null SceneItemInfo. Anything that reads the chart later would then trip over it.

I could set the info inside DodgeGate. Doing it in PutSceneItem, and only when the field is null, covers every code-made item and leaves loaded items untouched. It relies on item.ID already being set before the call. Whether a freshly instantiated switch prefab carries its ID still needs a look.

For loading, I'll use item.SetPos, the same call the gate uses for its switch. It probably keeps mScenePos and the transform in step, so loaded items and code-placed items are positioned by one path.

A test should do two things. First, drag a gate in the editor and check that a switch sits at the cell to its left with chart info set and the twins linked. Second, load a level and check that items sit at their saved cells.